The drag test in the layout editor only checks that the control under the cursor moves. When two controls are selected, dragging should move both by the same offset, and one undo should put both back where they started. Today the test would pass even if the second selected control stayed put, or if undo restored only one of them. The test should pin down the whole selection, so a regression in group dragging or its undo gets caught.

The test presses ItemDragManager's Start with the cursor at 300,200, moves to 320,210 after a short sleep, then calls Move and End. It records only a.Location beforehand and asserts that a ends up 20 right and 10 down. For b it checks only that its Parent is still MainForm.LayoutForm. Later it resizes b through its selection frame handle, undoes that resize, undoes again and compares a.Location with the saved start. So b's position during the drag is never checked. A drag that moved only a, or an undo entry that recorded only a's old position, would still pass.

I'd rather widen the existing assertions than add a second drag test. I'll capture both positions as one array, new[] { a.Location, b.Location }. After the drag I'll compare against each start point shifted by (20, 10). After the final undo I'll compare against the original array. That ties both controls to the same offset and to one undo step. The Parent check on b stays, because a multi-item drag could also wrongly reparent the second item into a container. The resize undo between the two steps is unchanged: it still restores b.Size before the move is undone.

I'm also dropping UndoThenRedoAnAdd from this file. It placed a Button, undid and redid, and checked LayoutVisible and whether the button was listed. Before removing it I still need to confirm that add/undo/redo is covered by another test, so no coverage is lost. Nothing else in this file needs to change for the drag assertions.